The order document code and its sibling models still call AppManager.ExecuteCommand with a trailing null argument, and they still import a DB namespace they no longer need. Call sites should match ExecuteCommand's current two-argument shape, so these models build cleanly and read consistently.

In this file, marking the request as delivered calls AppManager.ExecuteCommand with SetDeliveredCommandID, a GingerContext and an explicit null. Importing an order row makes the same kind of call with ImportOrderRowCommnandID. The offer row model and the items model pass the same trailing null. The file also imports GingerCore.Db, the other models import GingerCore.DB and GingerCore.Boxes, and nothing here seems to use them. My guess is the command execution API now takes just the command ID and the values context. The null was a placeholder that no longer fits, and the stale usings go along with whatever moved out of those namespaces.

I'm dropping the null rather than adding an overload that ignores it. A second, silent signature would keep the dead argument alive. The boolean result still drives RefreshControllerValues and ReloadChildControllers, and I'm not changing that. I still need to search the rest of the project for three-argument calls. A test should check that a successful command still triggers the refresh and reload, and that a failed one does not.